Stopping a game run in the launcher fires a "stop" game command at the server as a side effect. What we want instead is for a stop to be recorded as a launcher funnel event, and only when a run was actually in progress. Idle or repeated stops should not be counted.

Today StopCurrentRun cancels the run's token, bumps the version, clears the active game state, and then, unless skipServerNotify is set, sends SendGameCommand("stop") without awaiting it. It does this even when there was no run to stop. So every call without skipServerNotify, including defensive or repeated ones, pushes a stop to the server. I want to replace that with a funnel event, "launcher_game_stopped", sent through TrackLauncherFunnel with _activeGameId and _activeGameSlug.

I'll gate the event on the local cancellation being non-null, since that is how the method can tell a real run was active. That keeps idle calls from inflating the numbers. skipServerNotify still suppresses reporting, and the doc comment needs to say it now only skips reporting the stop. I still need to check that _activeGameId and _activeGameSlug hold their values at that point and aren't cleared earlier in the method. A test should pin down three things: exactly one event for an active run, none when there is no run, and none when skipServerNotify is true.